PortalBLL.ValidaPortal runs the whole portal check itself: office CNPJ present, office has a portal profile, client has a portal profile. ComumBLL does the same with zip compression. So the data classes do not fully cover IPortal and IComum and cannot stand behind those interfaces. The logic should live in the data layer, with the same checks, order and messages, and the business layer should just forward to it.

Today PortalBLL.ValidaPortal tests the office CNPJ for empty. It then calls objPortal.VerificaSeEscritorioHabilitadoPortal and objPortal.VerificaSeClienteHabilitadoPortal on the data object and throws a specific Portuguese message at the first failure. So it either returns True or throws. I am moving that body into PortalDAL as its own ValidaPortal implementing IPortal.ValidaPortal, calling Me for the two checks. PortalBLL keeps its existing Try/Catch and just returns objPortal.ValidaPortal. I keep the messages, the order and the rethrow of ex.Message. Callers then see the same text whichever layer they reach the method through. The client CNPJ still goes to the data layer without an empty test. I am not changing that here, but it probably deserves a separate look. The remarks about bypassing FormataErro need rewording, since the checks are now this class's own methods.

The same pattern applies to ComumBLL.CompactaArquivoZip, whose zip body moves to ComumDAL with BLL delegating. Several existing ComumDAL methods (UltimoDiaDoMes, RetornaCNPJEmpresa, SalvarArquivoBase64 and others) gain Implements IComum clauses. GetSaveSetting and SetSaveSetting in ComumBLL also start implementing IComum, so that interface probably needs those members declared, and the remark on GetSaveSetting has to change. Tests should cover each of the three failure messages in order and a True return when both profiles exist. They should also check that calling through PortalBLL yields identical messages.